When several purchase documents are added in one call, the audit log entry for AddArr stores only the array's type name, not the documents themselves. That makes the log useless for seeing what was submitted. The entry should record the actual document contents.

Right now AddArr in the purchase documents service builds the L_Registo row with Argumentos set to "obj[]:" concatenated with the array. String concatenation calls ToString on the array, and that yields the CLR type name, so every audit row looks the same whatever was posted. The summary comment even says the audit records the type name. I want the documents' content in the log, so I'll serialize the array with JavaScriptSerializer, which needs a using for System.Web.Script.Serialization.

The default MaxJsonLength is fairly small. A large batch of documents with many lines could hit it and throw before SaveChanges, which would block the insert entirely. So I set MaxJsonLength to int.MaxValue. A null array should probably serialize as "null" rather than fail, but that is worth checking. Nested objects on DocumentoCompra could make serialization fail or produce very large rows. That needs a look, and so does the Argumentos column size. The sales AddArr has the same flaw and gets the same fix. A test should add a small array and assert that Argumentos contains the JSON of the documents, not the type name.